The saved timestamps stored as seconds, such as item limits, dirty time, bonus end, grow and food timers, are turned back into DateTime ticks using a bare literal 10000000 that is repeated across the GameMng partials. Readers cannot tell what it means, and a mistyped digit would silently skew every timer. The conversion should say plainly that it is seconds to ticks.

In showRemainTime the value under "ItemLimit_" plus iShopPageNo is read from PlayerPrefs and parsed with Convert.ToInt64. It is multiplied by 10000000L, fed to DateTime.FromBinary to get EndTime, and then compared against the ticks from gcNT.Date. The stored value is a count of seconds, and the literal is ticks per second. The same literal, sometimes with an L suffix and sometimes without, appears wherever these PlayerPrefs timestamps are encoded or decoded. It also appears in division when ticks are turned back into seconds before saving.

I'll use TimeSpan.TicksPerSecond everywhere instead of adding a constant of my own. It is the framework's definition, it is already a long, and it makes each multiply or divide read as a unit conversion. The value is the same, so stored data and behaviour stay the same. A test should check that decoding a saved seconds value still produces the same EndTime as before.